The buy-invoice entry form no longer builds. Its load step now fills the goods list and the goods combo box with product records, but the line-entry code (barcode lookup, validation, adding, merging, deleting and editing lines, and the running sums) still expects the older goods record and its field names. The form's handlers must be brought in line with the product records so the form compiles again. Scanning, validating and totalling lines must behave exactly as before, because users rely on these sums when they record a purchase.

Right now every line-entry handler in this part of `BuyAddForm` works against `aqe9FmnwhId`, a list of `Information` values, and reads `ID`, `Description`, `RecordIndex`, `Tax` and `Amount`. The load handler now declares each row as a `ProductItem` and adds it to `ProductList` and to the goods combo `dCx9Ftv2Pip`. So the lookups here refer to a list, a type and fields that no longer match what gets loaded. The running sums `n5G9FILl2fC` and `tC49Fj8kbSL` also have to move to `TotalAmount` and `TaxAmount`, which is how the form's fields are probably declared now.

I map fields by the database column each one is filled from, not by how similar the names look. The column that went into `Description` now goes into `Title`. `Serial` becomes `AltBarcode`, `Discount` becomes `BuyPrice`, and `Amount` becomes `SellPrice`. So the old `RecordIndex` lookup becomes an `AltBarcode` lookup. The value that was multiplied by the entered amount, or copied into `Gfh9PSusGeC` on Enter, comes from `BuyPrice`. In the edit dialog, `feature` comes from `BuyPrice` and `maxAmount` from `SellPrice`. I could rename to whatever reads best, but that could quietly change which column feeds a calculation. Keeping the column mapping keeps the behaviour the same. The line-total formulas stay exactly as they are: the second sum is still the first sum minus `VT89FdaCgWa` plus `b979FcxQloP`.

The handler method names change as well: the validator, selection-changed, add, key-down, delete, mode-change and view handlers, plus the load and OK handlers in the sibling parts. The wiring that attaches these handlers to their controls and events probably has to use the same names, so that still needs a look. A mismatch there would either fail to compile or leave a button that does nothing. `WVL9K4gtlcA` calls the add handler directly, so that call has to use the new add handler name.

Some edge cases carry over unchanged and should stay that way. In the price-barcode branch, `int.Parse` on the middle segment still runs before `TryParse`, so a non-numeric segment still throws. Indexing `ProductList[dCx9Ftv2Pip.SelectedIndex]` works only because the load adds each item to the list and the combo box in the same order. The edit dialog still gets 0 for goods that have been removed, since `Find` then returns a default `ProductItem`, not null, and its `BuyPrice` and `SellPrice` are 0. Merging still compares the `Tag` id with `Id` and the unit price in column 4. Since `Tag` now holds `Id`, the `int.Parse` calls that read it back still work.

Other parts of this form need the same treatment. The OK handler now uses `DataAccess` and `FactorId`, and the sibling validator moves to readable control names. Any remaining reference to `Information`, `aqe9FmnwhId` or the old sum fields anywhere in the class has to go, or the build will still fail. I also need to check that `ProductItem` has an `Id` that can be compared with an int, and a numeric `BuyPrice`, because the multiplication depends on it.

A test should pin down the following:
- Scanning a known barcode, and a known alternate barcode, selects the right item, fills the unit price from `Price`, and fills the derived field from `BuyPrice`.
- Entering the same item twice at the same price merges into one line, while a different price adds a new line.
- After adding, deleting and editing lines, `Hk79FBMU8lx` matches the column totals.
- `UUI9FLirTtI` follows the same subtraction-and-addition formula.
- The edit dialog opens with 0 values when the item is missing from the list.